Merging a source project database into the current one should bring over switch (高低压开关) and transformer (变压器) catalogue rows exactly. Model names containing an apostrophe, such as "QJZ-120'", are realistic. We do not know whether the merge handles them, and nothing guards it. If such a row is dropped, duplicated or breaks the merge, users silently lose catalogue entries. We want a regression test proving these rows arrive intact and the merge still reports success.

The merge runs from the region form's merge button and reads a source database under the DB folder of the working directory. It probably builds its statements per table and per row, so a type value with an apostrophe is the kind of input that could break or mangle it. I'm not changing merge code here. I want a test that pins the current behaviour so any string-built SQL in the merge path fails loudly. Whether the helpers quote values properly still needs a look when the test runs.

The test creates a fresh temp directory with a DB subfolder and points the current directory at it. It starts the app and inserts one switch and one transformer whose type ends in an apostrophe. Those inserts use a bound @t parameter so the setup itself cannot be the thing that breaks. It then copies the live database file to DB/psdbase1.db, so the rows also exist in the source. After that it deletes them from the live database and presses btnMergeDB_Click.

The assertions check three things. The last message must be "数据库合并成功！". Each table must hold exactly one row with that type and the expected category, QJZ or KBSG. Using Single rather than "any" catches duplicates as well as losses. The category check confirms the row arrived whole, not just its key. The finally block restores the working directory and clears the merge path with SQLiteMergeHelper.SetDBPath(null), so later tests don't pick up the temp source.